Polygons and continuous lines on the drawing do not reliably appear in the line style set on the item itself, such as its colour and width. Each of these items should be drawn with its own line style so that what the user set is what appears on screen.

In the redraw loop, each item branches by kind. A 多邊形 item goes to DrawPolygon, an item with DrawStatus 3 takes its own path, and everything else goes to DrawContinuousLine. Both drawing calls get only the item, layer, picture box, graphics, bitmap and zoom. They are never handed a pen, so they probably build or choose one internally, and that pen does not follow the item's settings. The comment just above already says the item's own style should apply. I want one place that turns an item row into a pen, which is GetLinePen(fcr), and I will pass its result into both calls. That is better than having each drawing routine read style fields on its own, which would duplicate logic and could drift apart.

Both DrawPolygon and DrawContinuousLine need a new pen parameter, and any other callers must be updated to match. A pen created for every item should also be disposed, so ownership needs a look. I am leaving the DrawStatus 3 branch and the eight-point marking as they are. A test should draw a polygon and a continuous line with a non-default colour and width and check that the rendered pixels use that style.